On the lessons page, pressing left on the first lesson tab leaves no tab selected, so the page goes blank until another tab is chosen. Left on the first lesson should just stay there. The page should also stop forcing its height to the full work-area height.

Right now GoLeft subtracts one from tbLesson.SelectedIndex without any check. On the first tab that makes the index -1, and the TabControl ends up with nothing selected. TbLesson_SelectionChanged already skips -1 so that Constant.SelectedLesson stays a valid index, and its comment names GoLeft on the first tab as the way this happens. So the handler covers for the symptom, but the user still sees a blank page. I'll stop it at the source: GoLeft only decrements when SelectedIndex is greater than 0. I'll keep the -1 guard in the handler, because a TabControl can still report -1 in other ways, and I'll drop the part of its comment that points at GoLeft.

In SetupUI I'll stop setting Height from GlobalExtensionMethod.Height and keep Width as it is. Since that Height property goes away in the core class, I need to check that nothing else still uses it. A test should show that going left from index 0 keeps index 0 and leaves Constant.SelectedLesson unchanged.